The Delete button on a virtual port row sometimes does nothing: the row's delete command stops working once the garbage collector has run, so the row never reaches the delete handler. Delete should always hand the row to the handler, however long the row has lived.

VirtualPortConfigViewModel builds DeleteCommand as a RelayCommand over a lambda that captures the caller's delete callback. MvvmLight's RelayCommand probably keeps only a weak reference to the delegate's target. Here that target is a compiler-generated closure that nothing else roots, so after a collection Execute quietly does nothing. The same pattern sits in the menu-item view model, whose Command wraps action(this). The simplest fix is keepTargetAlive: true on both commands. I could instead store the callback in a field and point the command at an instance method. That only works while the view model itself stays alive, and it is less direct than stating the intent.

The test should pin the failure down directly. It passes deleted.Add as the callback and then forces GC.Collect and WaitForPendingFinalizers. After that it executes DeleteCommand and asserts that the same row reached the handler exactly once. The old `_ => { }` callback could never catch this, because nothing observed whether it ran. In the same file the List<T> usage needs System.Collections.Generic.